The price module tests hang or crash the test process on Mono. PriceModuleHost starts its own background STA thread with a message loop for its window, and the trade module host does the same. Mono's X11 driver cannot handle message loops on several threads: runs hang, or die with "collection was modified". The price host should keep its window on the one thread that runs all the tests, and it should log in, read accounts and fill the instrument cache there. It must also coexist with other hosts in the same run and clean up after itself.

PriceModuleHost currently builds its Form on a new background STA thread that runs Application.Run, and blocks on a ManualResetEventSlim until the form's Load fires. It creates the connection through Run, which marshals onto that thread. It waits for login, accounts and the positions cache on more ManualResetEventSlims with 30-second timeouts. Dispose marshals Connection.Dispose and Application.ExitThread onto the window thread. Its own WaitFor polls with Thread.Sleep(200) for 40 seconds. All of this assumes a second thread owns the window while the test thread blocks.

That assumption is what breaks on Mono. The trade module host runs its own message-loop thread as well, so a single run has several loops, and the X11 driver cannot cope with that. The test project is moving to one model: test parallelization is switched off, and the test thread itself is the only window thread. I want this host to follow the same model. It creates the form on the constructor's thread and calls Show instead of Application.Run.

Once the window lives on the test thread, the event-based waits become a deadlock. Connected, LoginCompleted, LoginFailed and the RefreshAccounts callback are probably delivered on the form's thread, which is now the thread that would be blocked in Wait. So I replace each event with a plain bool or string that the callback sets, and wait with WaitFor. WaitFor defers to TradeModuleHost.WaitFor, so both hosts share one waiting loop. I still need to check that that loop processes window messages between checks, because otherwise nothing would ever set the flags. A login failure now ends the wait as well: the condition is `loggedIn || failure != null`, and Assert.Null(failure) then reports it. NetAmount gets the same treatment. If RefreshNetPositionsList returns DataAlreadyCached, the condition holds at once; otherwise it waits for the callback. The Run calls in the constructor are now pointless and I drop them. The ones in Open and NetAmount stay, and on the same thread they probably just run inline.

With one thread there is no message loop to end, so Dispose calls Connection.Dispose and _form.Dispose directly and then clears ClientStation.Shell, as before. Several hosts can now be alive in one run, because each test class gets its own TradeModuleHost through IClassFixture and the price host sits alongside them. The constructor sets ClientStation.Shell, but another host may have replaced it before a module opens. So Open sets ClientStation.Shell = Shell again before creating the module.

Other places change with this. An assembly-level CollectionBehavior turns parallelization off. WinFormsCollection stops being a collection fixture, and each trade test class takes TradeModuleHost as a class fixture. A module initializer keeps one NetworkChange watcher alive for the whole run, because connections start and stop watching and Mono can kill the process when a new watcher follows the last one too closely. The chart test disposes its own form through host.Run, so the finalizer never disposes the chart's selector off the window thread.

For tests, the point to pin down is that the price tests and the trade tests run back to back in one process on Mono without hanging or crashing. Each host has to log in, read accounts and report the instrument cache ready. A login failure has to surface as a failed assertion with its text, not as a timeout. A module opened after another host was created must see its own host's Shell, with its messages recorded in that host's Messages.